Validation queries fail or return wrong results in two cases. Grouping by an OBJ_ field qualifies the column with the data table's own name, even though the field lives on the section or node object table; only a JOBPOS main table owns its OBJ_ columns directly. Fields with the NOP_, NOE_ or POS_ prefixes get no join, so they cannot be used. I want both kinds of query to build valid SQL against the right tables. A non-SEC/NOD main table such as JOBPOS should also work without repeated database reads for each batch.

Right now, when `Group` starts with "OBJ_", the group-by column is formatted as `tableName.field`, quoted with `ss`. For section or node data tables the OBJ_ columns belong to the SECTION or NODE table, so the qualifier is wrong. I'll pick the qualifier from the table name. If it is JOBPOS (compared upper-cased), I keep `tableName`. If it starts with "SEC", I use "SECTION". Anything else gets "NODE". The NODE fallback is a guess for any table that is neither SEC nor JOBPOS, so it's worth checking which data tables can actually reach this path. The check upper-cases for the "SEC" test, but the existing join code tests `tableName.StartsWith("SEC")` without upper-casing, so the two could disagree for mixed-case names.

In the join builder, prefixes already map to SECOBS or NODOBS. Fields prefixed NOP_, NOE_ and POS_ fall through and get no join. I'll add branches that reuse the same `joinSql` template and the same `joins` keying, targeting NODPART, NODENTRY and JOBPOS. I'm adding to the existing branch chain rather than a lookup table so it stays consistent with the surrounding code. Whether `secondTable` and `rightPart` suit these tables still needs a look.

I'm also wrapping the `ExecuteReader` block in a condition. It runs on the first query, or when `GetMainDataTable()` contains "SEC" or "NOD". For any other main table, the reader only runs on the first batch. I need to confirm the batch loop keeps working when later batches skip the read. Tests should cover grouping by an OBJ_ field for SEC, NOD and JOBPOS tables, queries using each new prefix, and batching with a JOBPOS main table.